In the UI batching code, a graphic whose keys match the current batch but whose bounds overlap none of that batch's graphics ends up in no batch at all. Its batchId is left unchanged, so it is silently dropped from batching. Every graphic should always end up in some batch.

Today, when a graphic's keys match the last batch in batchDatas, I loop over last.graphicDatas. On the first bounds intersection I set gd.batchId to last.id and add gd to the list. If nothing intersects, the loop just ends. The graphic keeps whatever batchId it had before, and no batch lists it. The comment even says so. Anything downstream that walks the batch lists will probably miss it, or trust a stale id.

The fix is to track whether the graphic joined. If it did not, I open a new BatchData with the same maskId and rectMaskId, give it the id batchDatas.Count, add the graphic, append the batch, and set gd.batchId to match. That mirrors how a batch is seeded, and it keeps ids equal to list indices. I'll check that the earlier branch that creates batches uses the same id scheme.

A test should place two key-matching graphics with disjoint bounds. It should check that two batches exist, with consecutive ids, and that the second graphic is in the second batch with that batchId.